The battle setup code, along with related effect scripts, is cluttered with casts that do nothing. Fields are upcast to BattleWorkFieldBase, card UI is cast to Component before reaching gameObject, and GetComponent<T>() results are cast again with "as". The code should read cleanly without these casts, and behaviour must stay exactly the same.

Right now the player and enemy init steps pass Work.battle.fieldPlayer and Work.battle.fieldEnemy through an explicit (BattleWorkFieldBase) cast before calling Init on playerMng and enemyMng. The drag-enable loop casts cardP.uiCard to Component only to read gameObject. In the effect script, every generic GetComponent<T>() result is cast again with "as T" to the same type. None of these casts changes which method runs or what value comes back. They are noise that makes each line look as if a conversion matters when it does not.

I'm dropping the casts and leaving the implicit conversions in place. The one real risk is overload resolution on Init. If playerMng or enemyMng has an Init overload that takes the concrete field type, removing the upcast would quietly send the call there, so I still need to check that only the BattleWorkFieldBase signature exists. It's also worth confirming that uiCard's declared type actually exposes gameObject, which it does if it derives from Component. A compile, plus one pass through the intro steps checking that the cards become draggable, is enough. No new test logic is needed.